In the live device panel, each device tile is missing its clickable header button. The button gets created and styled, but it has no device name on it, no click behaviour, and it never shows up in the tile. Users can't open a device's details from the panel. Each tile should show a button labelled with the device name that opens that device's detail view. The panel should also finish loading the data it depends on before it is built at startup.

In both places where a device tile is built from a data row, `buttonUpdate` is created and given alignment and a margin. After that it is never named, has no `Content`, has no handler attached, and is never added to `grid`, so the tile has no header button. I'll name it "Detail_" plus the row's `iID` so `Detail_Click` can probably recover which device was clicked. I'll set `Content` to `sDevice`, wire up `Detail_Click`, put it in grid row 0 and add it to the grid's children. Both copies of the tile-building code need the same fix. I'm not merging them into one helper now, because they may differ in ways I haven't checked. I still need to confirm that `Detail_Click` parses the name in that format. WPF names can't start with a digit, but the "Detail_" prefix avoids that.

At startup, `LoadGroups` and `LiveDevicePanel(null, null)` currently run before `LoadCameraDefaults` and `LoadNotes`. I'll move them after those two, since the panel probably relies on that data. A test should check that each tile shows the right device name and that clicking it opens the matching device.